When the app scans a tool assembly for tool agents, it tries to build every subclass of ULWPFToolAgent. An abstract base class, or an agent without a parameterless constructor, makes loading fail. Loading should skip those types and still load every agent it can build.

Right now the loader walks every type in the assembly. For anything where IsSubclassOf(ToolAgentType) is true, it calls GetConstructor(argTypes) and invokes the result with empty argValues. That breaks in two ways. If the type is abstract, Invoke throws, because an abstract type cannot be instantiated. If the type has no constructor that matches argTypes, GetConstructor returns null and the call on cinfo throws a NullReferenceException. Either way, a shared abstract base class or one unusual agent in an assembly can stop its valid agents from loading. How far the failure reaches depends on error handling around this loop, which I still need to check.

I want to filter the types up front, inside the same if: check !newType.IsAbstract and newType.GetConstructor(argTypes) != null before reaching the invoke. I prefer this to wrapping the invoke in a try/catch, because it says plainly which types qualify and still lets real constructor errors surface. A test should use an assembly that holds an abstract agent base, a concrete agent, and an agent whose only constructor takes arguments. Only the concrete one should end up in toolAgents.